Exporting a stock packet to Excel over an existing file at the same path can produce a corrupt workbook. When the old file is longer than the new one, leftover bytes remain at the end. Re-exports must fully replace the previous file so the output opens cleanly.

Both export paths in this class build an NPOI workbook and then write it with File.OpenWrite(newFilePath), followed by workbook.Write(stream, false). The first path fills the main table and body and merges regions; the second writes detail cells from row 0. OpenWrite opens an existing file without truncating it, and the existing comment in the first path says so. If a previous export at newFilePath was larger, its tail survives past the new workbook's end. A zip-based xlsx or an OLE xls with trailing garbage may fail to open or be flagged as damaged.

I'll switch both call sites to File.Create, which truncates an existing file or creates a new one. This is simpler than calling SetLength after writing or deleting the file first, and deleting would add its own race. I'll also update the comment so it describes the new behaviour. A test should export a large workbook, then a smaller one to the same path, and check that the file length matches the second output and that it reopens.